The internet status polling coroutine builds a longer chain of nested enumerators on every cycle. Each cycle stays alive inside the previous one, so memory use slowly grows for as long as the service runs. Polling should run indefinitely without this growth, and stopping the service must still end it reliably.

Right now ServiceRoutine waits `_currentDelay`, yields to Test(), and then yields to a freshly created ServiceRoutine, which it also stores into `_routine`. Unity treats a yielded enumerator as a nested coroutine, so every earlier frame stays suspended, waiting on the one after it. The chain of enumerators grows by one per poll and is never unwound. KillService depends on that reassignment to stop whichever link is live. That is fragile, and it is probably also why the chain exists at all.

I'll use a `while (true)` loop inside one enumerator: wait, test, repeat. Then the enumerator started by whatever assigns `_routine` stays the live one, and StopCoroutine(_routine) ends polling. `_currentDelay` is read again on each pass, so changes to it still take effect. I need to update the KillService comment. A test should show that stopping once halts further Test calls, and that repeated cycles don't allocate new routine enumerators.